After the move to MQTTnet 5, this task file in WebService.Tasks no longer builds. It imports MQTTnet namespaces that the new version no longer has, such as the managed-client extension. The service should compile against MQTTnet 5 and its tasks should behave exactly as before.

The file has using directives for MQTTnet.Client.Receiving and MQTTnet.Extensions.ManagedClient. The broker client now uses a plain IMqttClient from MqttClientFactory, and its own comment says the managed client is not in MQTTnet 5, so those namespaces no longer resolve and the file fails to compile. The broker client lives in WebService.Broker. This file should only need MQTTnet itself and the Broker namespace. I'd rather drop the stale directives than pull in a compatibility package or a shim, because the file probably uses nothing from them. I still need to check that no type here is resolved only through those directives.

While I'm here I'll also remove the imports of DALVERIA.Talrilix.Deserializer, DALVERIA.Talrilix.TalrilixCommands and WebService.DbViews. They look unused, but I must confirm nothing in the file depends on them. Nothing else in this file has to change. The build itself is the main check. Beyond that, the web-service fixture tests start the host with its DbTask and MQTT tasks, and the MQTT publish tests confirm that publishing still works end to end.